Lookups for page titles that contain characters such as '&' or '#' go wrong. Wikipedia and Wikidata receive a query that is cut short or changed, so a title like "AT&T" can no longer be followed to its redirect target. Any title should resolve correctly, whatever characters it holds.

At present every API link is built by joining the raw title onto the query string: the revisions query, the redirects query, and both wbgetentities queries. An existing comment already admits that the title is not URL-encoded. With "AT&T", the '&' splits off "T" as a bogus parameter, so the API looks up "AT" and the real redirect is never found. The same thing happens to '#', which turns the rest of the link into a fragment. I'll wrap the title in WebUtility.UrlEncode at each of the four places and drop the stale comment. Encoding the title alone keeps the literal separators between the fixed parameters intact. Escaping single characters by hand would miss cases.

In the test's fake data I'll add an enwiki page "AT&T" that redirects to "Lone page". I'll also add a GetRedirect case expecting "AT&T" to resolve to "Lone page". How the fake matches on the encoded title probably still needs a look.